The promotion code names its local variables poorly. In the installed-app filter, the free-version id is called `fullLitePromoId`, which reads as if it were a full-version id. In the pop-up setup, the three button components are called `buttonLockable`, `laterButtonSimple` and `buttonSimple`. These names describe component types, not which button each one is, so it is easy to wire a handler to the wrong one. The names should say what each value is. Behaviour must stay exactly the same.

The filter that finds promos which are not installed gets two ids per promo. `AppData.GetFullVersionId` gives the full id and `AppData.GetFreeVersionId` gives the free one. It then asks `nativePlugin.CountInstalledApps` whether either is installed. The free id is stored as `fullLitePromoId`, which contradicts where the value comes from. I will call it `litePromoId` to sit beside `fullPromoId`. The list passed to `CountInstalledApps` keeps the same two values in the same order, and the `== 0` check does not change.

In the pop-up, a `UIButtonLockable` goes on `popUp.YesButton` and a `UIButtonSimple` goes on each of `LaterButton` and `CancelButton`. The current names come from the component types. The cancel handler, which calls `MarkPromoAsShown`, sits on a variable just called `buttonSimple`. A reader cannot tell it from the later handler without checking which `popUp` field it was attached to. Naming them `yesButton`, `laterButton` and `cancelButton` matches the `popUp` fields and the comment on which buttons mark a promo as shown. I am keeping the type-based `AddComponent` calls as they are. The component type still matters because of `UseChildLock` and `ShowBanner`.

All of these are locals inside their methods, so no other file refers to them. Each handler stays on the same component and keeps its body. There is no behaviour to test beyond a build and a quick check that the yes, later and cancel buttons each still fire the same delegate as before.